The join-variable editor names the same ideas differently from the rest of MLDesign. A fixed-text join part is checked under one name in the editor, while the code that loads and saves join parts uses another. Row insertion also relies on MLDesign-only aliases in the shared table control that are being retired. Each meaning should have one name, so that loaded fixed parts get the same validation and length handling as new ones, and row insertion behaves like the other dialogs.

In this control, three places test the join part's value type against `EnumJoinValueType.FIX`. The validation step warns with `W_FixStringEmpty` when `Fix` is null. The cell-value setter creates the missing `Fix` variable and settings on demand, then sets `Length` to the byte length of the text under the file's code page, not the character count. The getter reads back through `Fix.FixSettings`. The variable manager, however, assigns and saves fixed-string join parts as `EnumJoinValueType.FixString`. If those are different members, a part loaded from storage probably never reaches these branches, so it would skip the empty check and the byte-length update. I am collapsing both spellings into a single `Fixed` value and switching every use to it, the manager's included. The enum definition itself still needs a look to confirm that nothing else refers to the old names.

The add-row handler calls `grdView.InsertRow` with `EnumNewRowType.FOCUSED` and `EnumInsertRowTrigger.Button`. Both are MLDesign-only names that are being removed from `MlTableView`. The other dialogs are moving to `TextInput` with `Insert`, and I use the same pair here rather than choosing a separate survivor for this control. I still need to check how `MlTableView` treats that pair, so that the new row lands where the old call put it and the editor opens. The `DialogUndoRedoManager` Backup and Commit calls around the insert do not change. A test should load a join with a fixed-string part and confirm it triggers the empty warning and the code-page byte length. It should also check that the add button inserts exactly one row as a single undo step.